The serializer for the `common` messages no longer builds against the ProtoBuf library and the enum definitions the project now uses. It names the varint wire type in a way the library probably does not define. It also uses old member names for `Camp`, `error_code.code` and `game_channel` that the enums no longer have. The serializer should compile against the current definitions. Every enum member must still encode to and decode from the same wire number as before (0, 1, 2, 3 in declaration order), so existing peers and stored data stay compatible.

Today every integer, long, bool and enum field header in this serializer is written with `WireType.Varint`. The packed int list reader also checks `HasSubValue(WireType.Varint, …)`. The enum switches refer to `Camp.Attacker/Defender/All`, `error_code.code.Success/Failed` and `game_channel.CHANNEL_CHINA_ANDROID` through `CHANNEL_OTHER_ANDROID`. As I understand it, the ProtoBuf build referenced here spells the member `WireType.Variant`. The enums are now declared as `NONE/RED/BLUE`, `SUCCESS/FAILED` and `Default/APPLE/GOOGLE_PLAYER/FACEBOOK`. Every one of those references breaks compilation, so I can't fix just one.

The cause is a naming mismatch, not a format change. I want the bytes on the wire to stay identical. So I keep every explicit number in the switches exactly where it is: NONE 0, RED 1, BLUE 2; SUCCESS 0, FAILED 1; Default 0, APPLE 1, GOOGLE_PLAYER 2, FACEBOOK 3. Each read switch must map the same numbers back. The write and read sides for `Camp`, for the nested `err_code` field, for the bare `error_code.code` and for the bare `game_channel` all change together. The `default:` branches that call `ThrowEnumException` stay as they are.

One alternative the code suggests is to replace the explicit wire numbers in the switches with a cast to int, as the `adeffectSource` writer elsewhere does with `(int)` on its members. I don't want that here. The comments in this file promise that reordering or renumbering the enum in code does not change the encoding. A cast would tie the wire format to the C# underlying values, which I have not checked. Renaming the cases keeps that promise intact. Swapping `Varint` for `Variant` is a name change only. The field numbers, the always-written versus default-skipping choice, and the Int32/Int64/Boolean writers all stay put.

There are edge cases. `team` is skipped when it equals `default(common.Camp)`. Whether NONE is that default depends on the enum's underlying values, which I should look at, but the skip condition itself doesn't change. `err_code` is still always written, so SUCCESS still goes out as 0. The `game_channel` and `error_code.code` readers start from `default(...)` before the switch. That is unchanged, but its meaning now rests on whichever member the renamed enum treats as zero. The comments that name members need the same update: the Camp mapping, the `error_code` summary, the `err_code` note and the `game_channel` summary. Otherwise they describe names that no longer exist.

Other serializer parts change alongside this one. These include `net_proto`'s `proto_type` switch and version header, the account and `adeffectSource` writers, and the new `replay_response` reader. Those need the same `Variant` spelling and the new member names. I should also search the rest of the project for any leftover `WireType.Varint` or old enum member names, since a single stray one keeps the build red.

For tests, I want a round trip of each enum member through the serializer that asserts the exact byte emitted for it. For example, FAILED must produce 1 and FACEBOOK must produce 3, matching the numbers before the rename. I also want a check that an undefined enum value still throws on write and on read. A byte-level test on a simple message such as `furnace` or the gold/diamond message should confirm the field headers still carry wire type 0. It should also confirm that zero-valued always-written fields still take their two bytes. Finally, a packed int list should still decode through the length-delimited path.